In PendingCommit, the local flag that records whether deployment execution has finished is misspelled "bIsExcutionFinished". The name should be spelled correctly. The typo makes the code harder to read and search, and the fix must not change behavior.

PendingCommit declares a local boolean, bIsExcutionFinished, and starts it as false. It sets the flag to true when iCurrentInstallerDeviceStepIndex equals m_deploySteps.TotalStepCount, meaning the deployment is done, and returns it at the end. The only problem is the missing "e" in "Execution". Anyone searching for "Execution" misses this variable, and the misspelling looks careless next to the XML doc comment, which spells the word correctly.

The variable is local to this method, so renaming it touches nothing outside PendingCommit. Every use has to change together: the declaration, the assignment inside the step-count check, and the return. A rename here can't affect callers, serialization or reflection. Other files in the project may share the same misspelling, which is worth a quick search, but that is separate from this change. No new test is needed. The existing build and tests should still pass, and the method's return values should stay exactly as they are.